The solo results screen has almost no test coverage. Nothing checks the victory or defeat text, the stars a stage earns, the coins and gachas given for the player's place among the NPC scores, the super gacha the first time a stage reaches five stars, or that all of it is saved on the server. Finishing a race is also untested: the hyper gachas, the next race's unlock wait, and the trip through the gacha screen back to the race menu. The existing flow test's waits on the results screen also prove less than they appear to. We want this behaviour pinned down before anyone touches it.

The results screen is reached in the existing solo flow test, but only as a pass-through. That test waits for ContinueButtonTween to become active, clicks the first continue, waits for ContinueButton, and moves on. The scene builder in SoloScenes creates ContinueButtonTween with the Tween helper and leaves it active. So the first wait probably succeeds at once, before the screen has done anything. I want the tween to start inactive in the built scene, as it presumably does in the real one, so the wait means the screen actually reached that step.

The second wait has a similar weakness. After FirstContinueButtonClicked the screen should leave sub-screen 1, where ResultText lives, and show the rewards. Waiting only for ContinueButton to be active may not prove the hand-over happened if that button is already up. I will wait for ResultText's object to go inactive, then assert that ContinueButton is active. That ties the check to the transition.

For the new tests I don't want to play a whole trial for every reward case. MenuScreen_TrialGameplay.OnTrialEnd hands its results over through GameDataManager: the scores, TeamRank and InitialTeamRank, plus the selected race, stage and friend. A helper can set those fields directly and open MenuScreenType.SoloResult. It then waits until the screen's private synchronizingReward flag clears, read through TrialScenes.Field, so the server rewards are settled before anything is asserted. With the starting rank fixed at 50, I can cover both sides of the rank comparison: 50 gives Victory and 51 gives Defeat. A small SavedCount helper reads an inventory item from the saved data and treats a missing entry as zero, so a before-and-after delta works from a fresh account.

The reward theory covers each placement against the three NPC scores of 120000, 80000 and 40000. The expected rewards are 300 coins and a gacha, 200 and a gacha, 150, and 100. It also covers a defeat, which gives nothing, and a five-star score, where a super gacha replaces the normal one. For each case I check ResultText, the total label formatted "### ### ##0", StarsForStage, both reward labels, the saved gold and gacha deltas, and the StagesProgression string. These expected figures are my reading of the intended rules. If the screen disagrees, I need to look at its reward code rather than adjust the numbers blindly.

The race-finish fact needs stages 0 and 1 already at five stars and stage 2 unlocked with an earlier best of 80000, set up through SaveStageScore. Then a 65000 run on stage 2 should reach five stars from accumulated progression. The best score stays 80000 and the progression becomes 145000, which is the sum of the two runs. Finishing the race should give two hyper gachas and set MaxRaceId to 1 while race 1 stays locked. RacesProgression should be saved exactly as RaceProgressionToServerString returns it, and the unlock wait should be just under two days. The InRange bound of 1.99 to 2.0 allows for elapsed time during the test.

Past the results, the fact checks the "Race finished" notification and dismisses it. It then confirms the game lands on the Gacha screen with MenuScreen_Gacha.nextScreen set to SoloMode. Each test ends with Settle so that pending server calls do not leak into the next test.